The person-nature enum, which says whether a taxpayer or sender is a legal entity or an individual, goes by different member names in the import and export code: Company, Natural, Legal, Yur, Fiz, Person_1 and more. Each of the two kinds should have one name used everywhere, so the code reads consistently and no branch refers to the wrong kind.

In this RSV import header parsing, the code looks for the company node first. If it is present, it sets nature to PersonNature.Company and reads ИННЮЛ and КПП. If it is absent, it looks for the individual node, sets PersonNature.Natural, and reads ИННФЛ and ОГРНИП. Other importers and exporters use other names for the same two kinds, such as Legal/Natural, Yur/Fiz, Ul/Fl, pnLegalEntity/pnIndividual and Organization/NDFLPerson. That makes it hard to tell whether two modules mean the same value. I am settling on LegalPerson and PrivatePerson and renaming every use to them. I am not adding aliases, since aliases would keep the mess alive.

The parsing itself does not change. The order of the checks, the required-attribute checks and the defaults stay as they are. Only the enum member each branch assigns is renamed. The enum definition and any remaining uses in files I have not yet touched still need a look, so the build catches anything stale. A test should import a header with НПЮЛ and check that it yields LegalPerson. It should import one with only НПФЛ and check that it yields PrivatePerson. It should also check that an SZV-M export picks the matching НПЮЛ or НПФЛ branch.